The minimap has no way to list teleport destinations. Players need a list of warp points, one row per destination showing its name, where clicking a row picks that destination so a teleport request can be sent. Today the map-name row can only show and return map configs.

Com_MapName is the row widget for map names. Its set-data method stores a map config and a callback and writes config.Name into m_Txt_Name. OnClickBtn then invokes m_Callback with m_Config, and does nothing if no data was set. The teleport list needs the same row look, a name and a click, but it carries a UniversalWarpConfig entry, which the manager now groups by Type. I would rather reuse this widget than build a new prefab. So I add a second setter, SetTransferData, with its own config field and callback field. OnClickBtn also invokes the transfer callback through the null-conditional operator, which keeps a row with no data a no-op.

The catch is that both callbacks can fire if a pooled row was first bound as a map row and then as a transfer row. Clear probably needs to reset the new fields too, and I still need to check that. The list UI that calls SendMapTransfer still has to be built. A test should check that a transfer row returns its own config on click, and that a map row does not fire the transfer callback.